The test HeroStatusShowsTheHero builds its own BattlePageCommonButton and hand-made buff and debuff icons, then calls the handler directly. That skips the real path. The test should click the hero's avatar in the dungeon scene, the way a player does, and confirm the status panel opens with the right HP.

Right now the test creates a standalone BattlePageCommonButton with GameObject.CreateSceneRoot. It fills heroStatusPanel's buffIcons and debuffIcons with eight freshly created icons each, copying what the prefab holds. Then it calls OnHeroAvatarClick by hand. The test can pass even if the scene's avatar isn't wired to that handler, or if the panel's own icons are missing. It also hides anything that breaks when the real scene objects are used. I want to drive it through the scene: find "hero/avatarSprite" and send it "OnClick". That exercises the real button and the panel as the scene provides it.

This only works if the scene Dungeon() loads has that object and the panel gets its icons from its prefab. I still need to check that. The assertions stay the same: the panel is active, hpLabel reads current HP over GetFullHp, and EngineLoop.exceptions is empty. The empty-exceptions check matters more now, because any failure in the real click handling should show up there.